The credit-card registration test is hard to read: the linked checking-account option is picked through an always-true pattern trick with an empty-string fallback that never runs. The test should plainly read the single account and select it by bank name and agency/account.

Right now the test picks "Conta Corrente Vinculada (Débito da Fatura)" with `Ler(...) is var c ? c.Banco!.Nome + " - " + c.AgenciaConta : ""`. `is var` always matches, so the `""` branch is dead code. It suggests a case where no account exists, but `Single()` would already throw then. It also reuses the name `c`, which is the lambda parameter inside the same expression, and that is confusing to read. I'll load the account into a local `conta` first and then build the option text from `conta.Banco!.Nome` and `conta.AgenciaConta`. The label it produces stays the same, so the test's behaviour doesn't change. The `Include(c => c.Banco)` stays, because the label needs the bank name.

In the shared `TelaTestes` base, `Aviso` waits only 2 seconds for the success message. This test ends by waiting for "Cartão de crédito cadastrado com sucesso!", and 2 seconds is tight for a save plus re-render, probably more so on a busy machine. I'll raise the wait to 5 seconds. Every test that uses `Aviso` gets the longer timeout.